The client class exposes its contact details under the misspelled property name ContactDate, when it holds contact data, not a date. That misleads anyone reading or writing code against it. The property should carry a correct name, and every consumer should keep compiling and behaving the same.

In this controller, two payment-preference builders fill the payer's Email from oClient.ContactDate.Email. Both sit next to Purpose "wallet_purchase". The property is a ClientContact holding email, phones and welcome flags, so "Date" is simply a typo. I'm renaming the property on the client class itself to ContactData instead of adding an alias. The class already loads and saves through it, and an alias would keep the wrong name alive. Once the rename is in place, every reference to the old name stops compiling. So both payer blocks here switch to ContactData.Email. So do the other controllers that send mail, fill login responses, validate an empty email, or set contact fields at registration.

The behaviour stays the same: the same ClientContact instance, the same Email value going into PreferencePayerRequest. Nothing reads the name by reflection in these spots, though JSON serialization of the client probably deserves a check, since a serialized property name would change. The build itself is the main check. A quick test could confirm that the preference payer email still equals the stored client email.